The quest tests' shared log check fails a test whenever the game logs any error, including ordinary errors that have nothing to do with the quest being exercised. Tests should fail only on exceptions thrown in frames and coroutines, which the engine logs instead of passing to the test.

Right now CollectErrors subscribes to Application.logMessageReceived and records every message whose type is LogType.Error or LogType.Exception. The list it returns is what tests assert to be empty. The real purpose is to catch exceptions thrown inside frames and coroutines, because the engine logs those and the test itself never sees them. Counting plain errors too makes new tests like the tutorial and mission flows fragile. I'm narrowing the check to LogType.Exception alone. I'm also renaming the method and its list to CollectExceptions and adding a doc comment that says why the hook exists, so nobody widens it back to errors. The class summary changes to match.

Every caller of CollectErrors needs updating to the new name. The new tests already use it. A test should show that a thrown exception in a coroutine still ends up in the list, and that a plain logged error does not.